The admin knowledge-assessment services each filter assessments by a different enum member to mean "knowledge assessment". This file uses AssessmentTypeEnum.KnowledgeAssessment, while sibling services use AssessmentTypeEnum.Knowledge or KnowledgeAssessmentTypeEnum.Knowledge. Because of this, lookups by id and version-history lookups can miss records or fail to compile against the current enum. Every knowledge-assessment query should match the same stored assessment type, and stale using directives should be tidied away.

At present this service loads a single assessment by UserId == parentId, Id == id and AssessmentType == AssessmentTypeEnum.KnowledgeAssessment, including its departments and teams. The version query does the same using SourceAssessmentId, ordered by Version descending. The sibling services filter the same data with AssessmentTypeEnum.Knowledge or KnowledgeAssessmentTypeEnum.Knowledge. That means the three code paths don't agree on which stored type counts as a knowledge assessment. Records created by one path can be invisible to another, and in that case the single lookup simply returns its NotFound-style result. The version lookup's empty-list handling, according to its comment, skips only when ToListAsync returns nothing.

I'm standardising on AssessmentTypeEnum.OnlyAssessment, the value the other services are also switching to. I'd rather do that than add a fourth alias or keep a separate KnowledgeAssessmentTypeEnum. Both queries in this file change together so that the latest version and its history can't diverge. The using directives for Data.Contexts and the AdminRequests.KnowledgeAssessment requests appear unused here and can go, but I need to confirm the file still builds without them. I should also check whether existing rows were persisted with the old integer value, because they would need a migration or they will disappear from these queries. A test should seed an OnlyAssessment record owned by parentId plus a record of another type. It should then assert that the fetch-by-id and the version list return only the OnlyAssessment record, ordered by Version descending.